Racing experience piles up but the player's level never rises, so Regular progression stalls. When a race fills the level bar (level × 1000), the player should go up a level and keep the leftover experience. This should happen only while Regular has races for the next level.

After a race, CarMove adds m_WinExp or m_LoseExp to player.m_Player_exp and saves only Player_exp. Nothing ever compares experience against a threshold or touches m_Player_level, so the level stays where it started. I want the check right where experience is granted. A loop subtracts level × 1000 and increments the level while the bar is full, which covers a gain that spans more than one level and keeps the overflow. The loop must also stop when data.dataModeRegular.m_ModeRegularAll has no entry keyed (level + 1, 0). Otherwise the player could reach a level with no Regular races. At that cap, experience simply keeps accumulating. Because the level can now change, Player_level has to be saved alongside Player_exp.

To pin this down, I'll extend J14 rather than add a new case. Seeding Player_exp at 990 before the regular win should push the bar over 1000. The test should expect "2 70", which probably means the starting level is 1 and the win grants 80. Existing assertions on cash and difficulty counters stay as they are.